The table tests check GPS position values and point start times, but never check dates. A regression where the GPS local date or backup UTC date is lost, or where a new point's default start time comes out in a non-Gregorian calendar on, say, a Thai-culture machine, would go unnoticed. The stored format must stay Gregorian "yyyy-MM-dd HH:mm:ss" regardless of the user's culture.

The GPS round-trip test asserts latitude, position state and UTC time, and the backup test compares HRMS of the first and last entries, but neither looks at dates. The fixture earlier in that test probably writes 2018-01-01 as the date. So I'll assert that gps.LocalDate reads back as "2018-01-01" and that the last backup entry's UTCDate (v2) is the same. That pins the date columns to the plain ISO-style text the database holds rather than some reformatted value. The existing point test only checks a StartTime that I set explicitly. It says nothing about what Table_Point.ContentValues.LoadDefaults produces. That default is probably built from DateTime.Now. Formatted with the current culture, th-TH would give a Buddhist-era year 543 years ahead, silently corrupting stored timestamps.

I'll switch Thread.CurrentThread.CurrentCulture to th-TH, call LoadDefaults(0), and match StartTime against a pattern that starts with DateTime.Now.Year followed by the dash-separated date and colon-separated time. DateTime.Year is always Gregorian, so it is a fair reference. The culture must be restored in a finally block so other tests aren't affected. This part runs outside the database using-block because it needs no connection. A run exactly at midnight on New Year's Eve could flake, but that is acceptable.